The installer can start offline model setup with the wrong model. When the user picks a model and the vision option and then clicks 开始安装, the choice should be fixed at that moment. Today it is read again later, while the install is already running. If the user changes the model dropdown or the 看图模型 checkbox during the install, the offline batch file gets the new values instead. The installer should always act on what was selected when installation started, as it already does for the other options.

StartInstall reads the path and the desktop, startup, run and offline choices on the UI thread, then passes them to DoInstall as plain values on a background thread. The model choice does not follow this pattern. Deep inside DoInstall, when it builds the cmd.exe arguments for the offline batch file, it calls ModelArg() and reads chkVision.Checked right there. So the choice is read late, on the worker thread, from controls that are still enabled. The code only disables chkDesktop, chkStartup and chkRun, plus probably the install button. The combo box and the vision checkbox stay editable, so a change made mid-install leaks into the batch arguments. Reading WinForms controls off the UI thread is also questionable on its own.

I'll build the argument string once in StartInstall, next to the other captured values, as ModelArg() plus " /vision" when chkVision exists and is checked. I'll then pass it into DoInstall as a new string parameter. Disabling the combo and the checkbox would also stop the mid-install change. Capturing the value matches how the other options already work, and it removes the cross-thread read either way. Building the full string rather than passing an index and a bool keeps the batch call a plain concatenation and keeps the null check on chkVision in one spot. The order stays the same: model tag first, then the optional /vision flag. ModelArg itself should still get a look to confirm it only reads UI state.

The test helper needs a way to change controls right after the install click. The offline test will then pick index 3 with vision checked, and flip to index 0 with vision unchecked once the install has started. It should still reach 安装完成 with a single completion box, and ideally the batch should run with the original selection.